In the store menu's item-list drawing code, the local that holds the shared layout settings for each button series is called `buttonsInfo`. That name reads as if it described the buttons themselves, not the series layout passed to `DisplayButtonsSeries`. The variable should get a name that matches its type, `MenuScreen.ButtonsSeriesInfo`, so the drawing code is easier to read. The menu must look and behave exactly as it does today.

This method opens a GUI group for each row of the store. It builds one `MenuScreen.ButtonsSeriesInfo` with `buttonsPadding` and `labelBottomPadding` set, among other fields. It then hands that same object to `DisplayButtonsSeries` three times: for the first row, for the row holding `StolenCapeButtonId`, `UFOFromPlutoButtonId` and `Item5ButtonId`, and for the "Unlock Levels" row. Each call's return value is added to `y`. The local is named `buttonsInfo`, which is easy to mix up with the buttons returned by `StoreButton.Instance.GetButtonsById`. It also sits close to the `buttonsPadding` field and the class member of the same name. Calling it `seriesInfo` ties it to its type and its role.

This is a pure rename inside one method. I change the declaration and all three uses, and nothing else. The object stays shared, and no padding values, button ids or `handleTap` wiring change. Because the name is local, no other code can depend on it, though the other places that build a `ButtonsSeriesInfo` may deserve a look for consistent naming. No new test is needed. A build and a quick look at the store screen should confirm that the layout and tap handling are unchanged.